Server errors that come from a WebException instead of an HttpClientRequestException never reach the user. The error handler treats them as server errors, but the app page that shows alerts only subscribes for HttpClientRequestException senders, so these failures pass without any message. Every server error, whatever its exception type, should show the usual alert with its user and developer messages.

Right now the page subscribes to "ServerError" with HttpClientRequestException as the sender type. The error handler sends with `e as HttpClientRequestException`, and IsServerError can also be true for a WebException. In that case the cast gives null, and the message is typed to HttpClientRequestException, so the page's alert setup depends on the concrete exception type. Its own comment already says the WebException case ends up with a null sender. MessagingCenter matches on the sender type given in the generic arguments, so the subscribe and send generics have to agree. I'm widening both sides to Exception, which is what "UserError" and "CriticalError" already use. I'm not adding a second subscription for WebException because one Exception-typed channel is simpler and handles any later server-error type too. With this change the page no longer needs the RalviVik.Services.Http.Client import.

The Unsubscribe call has to use the same Exception, Tuple<string, string> signature, or the handler stays registered after teardown. Other senders of "ServerError" that use the old generic argument probably exist and still need a look, since they would stop reaching this subscriber. A test should send a WebException-based server error and check that ShowAlert gets both tuple strings. It should also check that an HttpClientRequestException still shows the alert.